When the program is set to use a database server, only the server's address is kept. Any port I choose is lost on save and is not used when connecting. Users whose server is not on the default port cannot reach it. The port should be saved with the other database settings, come back after a restart, and be used for the connection.

At present the save routine writes DataBaseServer into the config file's appSettings. It updates the key if it is already there and adds it if not, then saves and refreshes so ConfigurationManager stops returning cached values. ServerPort is never written. ConfigureDataSource sets DBServerName on DataSourceFactory from UseLocalDataBase and UseLocalServer but never passes a port, so a port the user enters has no effect. The fix is to write ServerPort in the same update-or-add way as the other keys, stored as a string. ConfigureDataSource should set DBServerPort from ServerPort before it picks the server name.

I set the port in all three modes, not only the remote one, because the factory probably ignores it when the name is null or localhost. Loading the ServerPort key back at startup also needs checking, because ConfigurationService.Load reads these keys. A test should save with UseServer and a chosen port, let the failed reconnect happen, and check that the data source's Ip and Port match what was saved.